Copying grid content to the clipboard produces broken CSV whenever a cell's text contains a comma. Every tab is simply turned into a comma, so such a cell splits into extra columns when pasted into a spreadsheet. Cells with commas should be quoted properly, with embedded quotes doubled, so columns line up. Separately, copying a selection that does not begin at the grid's first row appears to misplace cells in the copied result. Copied data should keep its shape wherever the selection starts.

Today `GenerateCsvFormatContent` does nothing but `text.Replace('\t', ',')`. The comment at the call site admits the flaw: a cell holding a comma is not quoted and shifts the columns. The tab-separated text already marks the cell boundaries, so I split it into lines on "\r\n" and each line on tabs. I quote each field and join with commas and "\r\n". Working field by field this way beats escaping the whole string, because I can't tell a separator comma from a data comma once the tabs have become commas.

A field is quoted only if it contains a comma. Inside the quotes, every double quote is doubled. A field that already starts and ends with a double quote and is longer than one character is left alone, since it probably came in quoted already and wrapping it again would nest the quotes. Fields with no comma pass through unchanged. I make the method public so a test can call it directly. The test should pin down several things: plain fields are unchanged, a comma field gets quoted, embedded quotes are doubled, an already-quoted field is kept as is, and multi-line input keeps its "\r\n" breaks. I update the call-site comment to match.

In the clipboard-assembly loop further down, `row` starts at 0, but the loop treats `cell.RowIndex > row` as the start of a new row. If a selection begins below row 0, the very first cell probably triggers that new-row path and shifts everything by a row. Starting `row` at `results[0].RowIndex` when `results` is non-empty fixes this, and 0 stays the fallback for an empty list. A test should copy a selection that starts mid-grid.